SDP pairing frames that arrive with message type 58 in the third byte (routing) are not parsed as local pairings, so the transaction and device fields stay unset. SDP search results with type 52 are likewise dropped. Both should be decoded like the local variants.

Right now SDPPairing decodes the transaction ID, the per-frame transaction byte and the device from m_data only when byData[2] is 52 or 121. Any other type falls through to whatever the other branch does. SDPSearch is stricter: it only treats a frame as a local search response when byData[2] is 121 and byData[3] is 0. So routing pairings (58) and search replies tagged 52 are never read. The layout of these frames probably matches the local ones: transaction ID at offset 12 of the hex string, device at 18. If so, the simplest fix is to widen the two conditions rather than add new parsing branches. I should confirm that layout against the protocol before I rely on it.

In SDPSearch the zero check on byData[3] must still apply to both type values. The callers that dispatch on these type bytes probably need to route 58 and 52 here too, and that still needs a look. Tests should feed a type-58 pairing frame and a type-52 search frame with byte 3 set to 0. They should assert that the transaction ID, device, nrx and the failure flag decode correctly, and that a search frame with a nonzero byte 3 is still not handled as local.